The outstanding-bills-by-customer report fills its order header data from the live orders table, but after day end those orders have been moved to the closed tables. The report's order information then comes out empty. The report should show the order headers for the closed outstanding bills it lists.

Today Report_OutBills_byCustomers_Load fills order_lines_closed through OrdLinesClosed_OutCustBills, but it fills the DataSet_order source from ordersTableAdapter against the live orders table. Once day end copies orders into orders_closed and clears the live table, the line data survives but the order headers disappear. The end-of-day report in the manager form binds DataSet_order the same way, so it needs the same switch. I am repointing both the binding source and the table adapter to orders_closed rather than joining live and closed orders. The lines already come from the closed table, so the header source should match it.

The existing test only copies lines to closed, so the live orders still exist and the bug stays hidden. The test should also copy orders with OrdDayEndCopyToClosed, delete the live ones with OrdDayEndALLDelete, and then assert that DataSet_order holds one row with ord_key 1.